Some tour steps and chapters now have a second name, because the tour window calls them differently (for example, Highlighting for Highlight). Since then, a step's saved name can come out as the alias instead of its usual name. An install that reads the saved progress back then resumes nowhere. The chapter list can also show the same chapter twice. Saved names should stay stable, and each chapter should appear once.

Right now WireName takes step.ToString() and lowers the first letter. When two members of TourStep share a value, ToString returns just one of those names, and I cannot count on which. So Highlight may be stored as "highlighting", a name the resume lookup, or an older or newer install, probably does not recognise. Likewise, TourChapters.All is Enum.GetValues<TourChapter>(), which returns one entry per member and so repeats any chapter that has an alias.

Dropping the aliases is not an option, because the tour window uses them. A hand-written switch from step to name would drift out of date whenever steps are added. Instead I build a map from each TourStep value to its first declared name. I read the public static fields by reflection, group them by value and take the first of each group, relying on fields coming back in declaration order. WireName uses that name and falls back to ToString only for a value with no field.

For chapters, calling Distinct() on the values is enough. Named still needs a look to confirm that it resolves the stored names.

Tests should check three things. WireName(TourStep.Highlight) must give "highlight". Every distinct step must round-trip through Named. TourChapters.All must have no repeats and must match the count of distinct values.